The code that finds the two end centres of a column member (p1 and p2) is hard to follow. Every shape branch gathers the points of each end face into locals named list1 and list2. The index filters use lambdas whose parameters are named c and d, so a reader can't easily tell which list belongs to which end, or that d is a position. I want these names to say what they hold and what they index, across every branch, so the end-point logic can be checked at a glance. Behaviour must stay exactly the same.

Each branch of the end-point code works the same way. The first block takes poly.Solids[1]. The H/B, T and C branches loop from tp.startNum to tp.endNum, and the T branch stops at tp.endNum - 2. The fallback loop runs from 1 to poly.SolidNum. In each case the code gathers the points at positions 1 through 4 into list1 and the points at positions 5 through 8 into list2, converts them with ToXYZ, and averages them into p1 and p2. The P branch is different: it filters Solids by position between tp.startNum and tp.endNum and takes Points[1] and Points[2] of each solid. The C branch uses the X/Y bounding-box middle, with Z averaged separately.

The names are the problem. list1 and list2 say nothing about their contents. Each one is just the point cloud that feeds p1 or p2. The Where lambdas take (c, d) or (a, d), and d is actually the position used for the range filter. Someone checking whether index 0 is skipped, or whether a bound is inclusive, has to work out what d means first. The comments already explain the index ranges, but the code itself gives no help.

My plan is a straight rename. list1 and list2 become p1Points and p2Points, so each collection's name matches the vector it produces. In the point filters, the lambda parameters become (point, index). In the P branch, which filters Solids rather than Points, they become (solid, index). I'll leave the Select lambdas (c => c.ToXYZ(), a => a.ToXYZ()) and the Average and Max/Min selectors alone. They are short, and they plainly act on one element. Renaming those too would grow the change without adding clarity.

I considered pulling the repeated "collect points 1..4 and 5..8, then average" logic into a helper. Five places use it, and it is tempting. But the T branch has a different upper bound, the C branch uses a bounding box, the P branch selects different point indices, and the fallback adds an extra inner ToList. A helper would either need parameters for all of these or would have to leave some branches unchanged. That would mix a behaviour-sensitive refactor into a rename. Keeping this change purely about names keeps it trivially reviewable.

Every variable is local to its own branch block, so the new names can't collide with anything and I don't need to touch any other code. I have to rename every use of list1 and list2 in each branch, including the Max/Min and Average calls in the C branch. A leftover list1 wouldn't compile anyway, so I won't miss one silently. The index bounds (1 <= index && index <= 4, 5 <= index && index <= 8, and the tp.startNum/tp.endNum range) must be carried over character for character. The redundant ToList calls stay as they are, and so does the empty-group case, where Average throws, which the comment already notes.

Since behaviour shouldn't change, I want a test that feeds known solids for each shape kind (H, B, P, T, C and the fallback) and checks that p1 and p2 come out the same as before. For P, it should confirm that solid index 0 is excluded. For T, it should confirm that the last two solids of the range are left out. For C, it should confirm that X/Y comes from the box centre while Z is the average.